The default game file that the host writes for the scene's GameManager holds only one tank. Picking a later slot from the Tanks menu today just clamps back to that first tank, so the tank slots cannot be tested as separate aquariums. The default game should give every available slot its own empty tank, each with its own gravel, so that switching slots keeps each tank's fish, light and gravel apart.

Today WriteDefaultGame builds a single AquaPersister with no fish or decorations, the first background and a GravelPersister(1, 100), and wraps it in a GamePersister list of one. Nothing in the host calls GameManager.AddAquarium, so a later slot falls back to the last saved tank. The old test even pinned that clamping down: SelectTank3 still showed tank 1 and its two fish. I want real per-slot tanks instead. I would rather fill the default game with GameManager.maxAquariums tanks than drive AddAquarium from the host, because the game's own load path then finds every slot already in the persisted data.

Each tank keeps the first background and the first gravel type. The gravel seed becomes 100 times the slot number (1 to maxAquariums), so tanks can be told apart by their ground seed. Slot 1 keeps seed 100, so the shared game on tank 1 looks the same as before. The doc comment needs updating to match. The test should run in a fresh data folder and add two fish on tank 1. Then it switches to tank 2 and checks that it shows no fish and is the selected slot. It turns the light on there and goes back to tank 1, checking that its fish are there, the light is off and the ground seed differs from tank 2's. Back on tank 2, the light is still on. A second start of the host should then reopen tank 2 with its light on.